When a Paglis fit mixes bounded parameters with one that is only kept positive, the open upper side (an infinite right-hand side) should never act as a binding constraint. A parameter limited only to positive values must behave like a plain lower bound, without an infinite bound interfering with the active set.

In the optimizer, `tolerance(b)` returns 1e-10 * (1 + |b|). For an open side the right-hand side b is infinite, so the tolerance comes out infinite too. A slack check against an infinite tolerance is probably always satisfied. That means the open side counts as met and can be pulled into the working set, where it has no business. The clean fix is to return 0 when `double.IsInfinity(b)`. An unreachable side then can never fall within tolerance and never becomes active. I prefer this to special-casing Positive limits wherever constraints are built, because the tolerance is the one place an infinite b causes harm.

For the test, `PaglisFitsUnderItsSumAndBounds` currently uses RatioLimited on all three parameters. I'll switch the third to Limit.Positive so that an open upper side is exercised. The expected answer stays (0.5, 0.5, 0), with the sum constraint and the x3 ≥ 0 bound active. I'll update the summary comment to say the open side takes no part.